The extra patient details segment is emitted with the four-character code "PID1". Every other segment uses a three-letter code, so receivers that expect fixed-width codes misread it. The segment should carry a three-letter code, "PD1", like the rest.

The PID1 class sets _SegmentCode to "PID1" in its constructor. Its own comment already warns that this code is four characters long, unlike the three-letter codes of the other segments, and that a receiver expecting a fixed-width code would see it differently. The segment's field layout is not the problem. Only the code string is. I'll set it to "PD1" and reword the constructor comment and the class summary to say the code is three characters, like the others.

I'm leaving the class name PID1 and the GeneratePID1 method name alone. Renaming them would touch every caller for no gain on the wire. Callers that might compare against the literal "PID1" probably need a look. The test for GeneratePID1("1") should expect "PD1" followed by twelve "|<BLANK>" fields and "<CR>". That keeps the field count unchanged while the new code is checked.